When an encryption or decryption call into the Windows CryptoAPI fails, the error message we raise often reports the wrong Win32 error code, or a code that has nothing to do with the failed call. That makes failures hard to diagnose. Errors from key derivation, hashing, encrypting and decrypting should report the real error code and its message text from the call that failed.

Right now ThrowCryptoError reads the error code by calling GetLastError directly through a P/Invoke declaration in NativeMethods. The runtime does not keep the thread's last-error value safe across P/Invoke boundaries or its own internal work, so by the time that second native call runs, the value may have been overwritten. In addition, CryptDeriveKey, CryptCreateHash, CryptHashData, CryptEncrypt and CryptDecrypt are declared without SetLastError = true. That means the marshaller never captures the error right after those calls return. The supported fix is to turn SetLastError on for those imports and read the captured value with Marshal.GetLastWin32Error, cast to uint, so that the rest of ThrowCryptoError (building the message in the 500-character StringBuilder) keeps working as it does today. Simply moving the GetLastError call earlier would not help, because the runtime can still clobber the value.

The other P/Invoke declarations in NativeMethods, such as the one that ends in a plain uint dwFlags parameter just above CryptDeriveKey, probably need the same attribute if their failures also go through ThrowCryptoError. I'll check every caller of ThrowCryptoError so that each failing API captures its error. The NativeMethods.GetLastError import may then be unused and could be removed. A good test forces a failure, for example decrypting with the wrong passphrase or corrupt data, and checks that the reported code is the one CryptDecrypt actually set, not zero.